The nested helper class inside VRC_TriggerInternal (ObjectNPrivateSealedInUnique) has a static constructor that resolves the class's native field and method pointers, but the class has nowhere to store those pointers. Its accessors and method wrappers therefore cannot work, and the class is probably not usable at all. Each native member the class exposes needs a stored pointer so that calls into the native runtime reach the right field or method.

The static constructor of ObjectNPrivateSealedInUnique finds the nested type by its exact native name under the outer class pointer. It probably then looks up each field and method on that type. The class declares no static members to hold those results, so whatever the constructor resolves, and whatever the accessors read back, has no storage. Sibling wrappers in other classes, such as the dispatcher's nested class and the ActionMenuDriver and UIWidgets helpers, follow the same pattern and need the same fix.

I plan to declare one private static readonly IntPtr per native member. That means NativeFieldInfoPtr_field_Public_Int32_0 for the single Int32 field, NativeMethodInfoPtr_Method_Internal_Boolean_TriggerEvent_PDM_0 through _11 for the twelve TriggerEvent predicates, and NativeMethodInfoPtr_Method_Public_Void_0. I keep the declarations in the same order the native members are indexed, with the Void method between PDM_6 and PDM_7, so the list is easy to check against the constructor. Making them readonly lets only the static constructor assign them, and I want that: a failed lookup should leave the wrapper unusable, not half-patched later. The other option would be to look pointers up lazily on each call. That would differ from the established constructor-based pattern and would repeat native lookups on hot paths.

I still need to check that each name matches exactly what the static constructor assigns and what the accessors read, because a single mismatched suffix will either fail to compile or point at the wrong method. A test should load the type and assert that every one of these pointers is non-zero after the static constructor runs. It should also assert that invoking one TriggerEvent predicate and the Void method reaches the intended native method.